The alpha reader's instrument code has small readability blemishes. A public property is misspelled as FlashDarkCorrectins. A loop variable over emission voltages is named nanoDrop. GetInstrument declares a null local that is assigned straight away. Tidy these so the code reads cleanly, with no change in behaviour.

In GetInstrument I declare `instrument` as null and then assign the new Instrument on the very next statement, so the null declaration does nothing. Declaring it with `var` at the point of construction says the same thing more directly. The version fields call `System.Convert.ToInt16` with the full namespace. The file probably already imports System, since `Guid` is used unqualified, so plain `Convert` resolves the same way. The values, the fresh Guid per call, and the module setup after it all stay the same.

Alongside this, in the companion class, I rename the public `FlashDarkCorrectins` property to `FlashDarkCorrections`. Its only use there, the report loop, changes with it. Because the property is public, other callers outside this class still need a search so they compile. I also rename the `nanoDrop` loop variable, which is misleading, to `emissionVoltage`. No test should need to change. Existing tests of GetInstrument and the report output should pass unchanged.